The language's system variable table is registered and looked up by raw integers. Every entry in the SwissGT26_6 setup therefore casts an EnumExtendedAddress member to int twice, once for the key and once for the variable. This is noisy, and the compiler cannot catch a key that is not a valid extended address or a key that disagrees with the variable's own number. I want system variables identified by the extended-address enum throughout. Registering I119 to I137 should read cleanly, and the stored values must stay exactly as they are today.

Right now this constructor adds nineteen entries to _Variables.SystemVariable, for I119 through I137. Each entry casts the EnumExtendedAddress member to int for the dictionary key and again for the Data_Variable constructor. I119 to I123 hold 2147483647 unscaled. I124 to I127 hold 2147483647 divided by ConvertFactor, which is a floating-point result because ConvertFactor is a double. From I128 the base is 2147483648, which is a uint literal. It is divided by ConvertFactor at I128, I129, I131, I133 and I135, and left unscaled at I130, I132, I134, I136 and I137.

The casts are the problem. Both the key and the variable's number arrive as bare ints, so nothing stops someone from passing an arbitrary integer, or from giving the key one address and the Data_Variable another. The dictionary and the constructor know nothing about extended addresses. Typing them with the enum moves that check to compile time and removes the ceremony from every line.

There is a cheaper route: keep the int-keyed storage and wrap the casts in a small helper in this class. That only tidies this file. Other language classes and every lookup site would still deal in ints, and the type would still not say what the key means. So I am changing the shared pieces instead. SystemVariable probably becomes keyed by EnumExtendedAddress, and Data_Variable probably gains a constructor, or has its existing one changed, so that it takes the enum as its identifier. Once those exist, the lines here just drop the casts. I have to decide whether Data_Variable keeps an int overload for non-enum callers. I will check how it is used elsewhere before removing anything.

The numeric side must not move. The value arguments stay exactly as written. The int literal 2147483647 and the uint literal 2147483648 still promote to double when divided by ConvertFactor, and the unscaled uint entries still go through whatever value overload they hit today. If Data_Variable's value parameter is overloaded, changing the first parameter's type could shift overload resolution for the uint literal. I need to confirm the unscaled I130 and similar entries still bind to the same overload.

The change ripples. The base class populates the same dictionary before this code runs, and it also casts, so it needs the same treatment. So does every other language that registers system variables, and every reader that indexes SystemVariable with an int. Those readers will probably need to convert a parsed address number into the enum, and they must handle a number with no matching member. Previously such a lookup simply missed. I should keep that miss behaviour, not start throwing on a bad cast. Dictionary.Add still throws if the base already registered one of these addresses, and that stays as it is.

For tests, I want a check after construction that every address from I119 to I137 is present under its enum key. Each entry's stored identifier should match its key. The values should be unchanged. In particular, with ConvertFactor at 1000, I124 should read 2147483.647. I130 should read 2147483648 unscaled. I119 should read 2147483647 regardless of unit. A lookup through the parser's path, from a numeric address to the variable, should also still resolve these entries.